Direction handling in the character code, and in a few scenes that drive it, uses bare integers: 0 to 3 for the four sides and 4 for "no side" (start tile or portal). A reader has to decode each 1, 2, 3 or 4 from context, and it is easy to mix up left and right or the sentinel with a real side. Comparisons and arguments should use the named direction values the Dir helper already provides. That way movement easing, animation naming, idle facing and footprint logic read plainly, and behaviour stays exactly the same.

CharaBehaviour passes directions around as raw ints. In the movement tween, a from or to of 4 marks a portal or start move that stays linear. A turn whose from is 3 or 1 gets OutSine on x and InSine on y. GetDir2AnimationName returns the bare action when both sides are 4. Otherwise it skips a side equal to 4 and indexes DEFAULT_ANIMATION by direction. The idle code maps a reversed from of 4 to facing 2, sets 4 for the stand state, and calls GetDir2AnimationName with 4 as from. ClearTileBefore only leaves footprints when neither side is 4. Comments such as "Left" and "Right" beside case 3 and case 1 hint at what the numbers mean.

The problem is readability and the risk of a wrong number, not a behaviour fault. Dir already provides GetRevDir and GetTileDir, and the numbering it uses is back 0, right 1, front 2, left 3, with 4 as none. So I plan to use Dir.NONE, Dir.LEFT, Dir.RIGHT and Dir.DOWN, taking those to be the same integers 4, 3, 1 and 2. DOWN for 2 fits the idle fallback described as "front". I'd rather reuse Dir's names than add a local enum, because the values flow into GetRevDir and into array indexing like DEFAULT_ANIMATION[to_dir]. An enum would force casts at every use. The int parameters stay as they are.

The switch cases need compile-time constants. I must check that Dir.LEFT and Dir.RIGHT are const ints, not static readonly, or the case labels won't compile. I also need to confirm each value matches the literal it replaces, especially DOWN being 2, since getting one wrong would silently swap animations or easing. The letter table in ClearTileBefore and DEFAULT_ANIMATION still rely on the 0 to 3 order, so that ordering stays an implicit contract.

Callers should change along with this so the whole path reads the same. The finish scene calls GetDir2AnimationName with two NONE values. The touch-line scene checks GetTileDir against LEFT and RIGHT. The ending scene sets the starting route info's from to LEFT and steps tiles with RIGHT. Other places in the project probably still compare against bare 4 or 1 and are worth a search, but I leave them for now.

Since nothing should change at runtime, a test should pin the outputs down. GetDir2AnimationName with NONE and NONE returns the action unchanged. With one side NONE, it appends only the other side's suffix. Left and right turns still get the OutSine/InSine pair, while NONE moves stay linear. The idle fallback still faces down. No footprint effect is produced when either side is NONE.